Code that works with company incomes (aCoInc) has to compare an income's Calculation against the raw cEnum.IncCalculation values. That makes it hard to tell which incomes also report hours, pieces or sales. Callers want short, named values on the income class itself. Each value should mean exactly the same as the underlying enum value, so behaviour stays the same.

Today clsCoInc offers no named Calculation values of its own. A caller that needs to know whether an income carries hours, pieces or sales has to reach into cEnum.IncCalculation and know by heart which members matter: Hourly, Salary, HoursAndAmount, Piece and PercentOfSales. Other classes are getting the same treatment. clsCoDed, clsCoLv, clsEm and clsPy gain enums that name their underlying cEnum or cEnumB values the way callers name them. So I'll give clsCoInc matching names at the top of the class, under a comment saying what they are for.

I'm using Integer constants here rather than a nested enum like the other classes. Callers probably compare them against an Integer Calculation field. Each constant is set directly from the cEnum member, so the two can never drift apart. Nothing else in the class changes. A test should check that each constant equals its cEnum.IncCalculation member, for example cv_DpsHrs against HoursAndAmount. The call sites that use these names still need a look to confirm they compile against Integer.